The two wiki sort comparers return -1 when two entries have the same hero ID, even when an entry is compared with itself. That breaks the comparer contract, so sorting can misbehave or throw on entries that share an ID, and the result may not be stable. Equal entries should compare as equal.

Right now SortWikiOrderByLevel orders by WikiLevel descending and then falls back to a HeroID check that uses <=. SortWikiOrderByHeroID uses the same <= check on its own. So whenever the IDs match, the result is -1 whichever argument comes first. Compare(a, b) and Compare(b, a) both come out as -1, and an element compared with itself is not 0. The doc comments even admit this. Sort routines that rely on that contract, such as List.Sort with a Comparison delegate, can produce odd orderings or complain about an inconsistent comparer. The fix is a proper three-way comparison on HeroID: -1 for less, 1 for greater, 0 for equal. I'm not adding an extra tiebreak key, because nothing else obvious distinguishes two entries with the same ID.

The level branches stay as they are, and the comments should now say that equal IDs return 0. A test should check that comparing an entry with itself gives 0, that swapping the arguments flips the sign, and that equal-level, equal-ID entries compare as 0 under both comparers. Callers probably don't depend on the old -1, but that still needs a look.